League member rows never show the member's updated avatar when an avatar event arrives. The avatar handler compares against the row's member data, but nothing in this class ever sets that data. Each row should pick up its own member's head icon when an avatar event names it, and events that arrive before the row is filled should be ignored.

The avatar handler walks `pbdata.showAvatars` and compares each `roleId` with `data.memberId`. When one matches, it loads the head image into `TexIcon`. But `data` is never assigned in this class. Its own comment says it relies on being set elsewhere. `SetContent(BattleConfirmMember data)` takes the member for this row but never stores it. So `data` is probably null when an event comes in, and the handler either throws or never matches. The row's avatar never refreshes.

The natural fix is to store `data.member` into the field at the start of `SetContent`, so the row knows its own member. I also guard the comparison with a null check on `data`. That way an event that fires before `SetContent` runs is skipped instead of failing. The guard sits inside the loop, which is fine for a short list. A test should check that an event naming the row's member after `SetContent` updates the icon. It should also check that an event arriving before `SetContent` does nothing and does not throw.